The migration that reworks dbo.sc_ServiceCalendarDayTimeTable fails when applied. The table's existing primary key on IdCalendar blocks the change to that column's type and the move to the new identity key. The migration needs to run cleanly on existing databases.

Right now Up adds IdCalendarTimeTable as an identity column, which numbers the existing rows. It then alters IdCalendar to a non-nullable int so it matches sc_ServiceCalendar.IdCalendar for the cascade-delete foreign key. But IdCalendar is still the primary key at that point. SQL Server won't alter a column that a primary key constraint depends on, so the AlterColumn fails. Later steps probably can't add a new key either while the old one exists. The fix is to call DropPrimaryKey on the table right after the identity column exists and before any AlterColumn. Deferring the drop doesn't help, because the alter needs it gone.

Other migrations probably fail the same way. In the erp_CalendarioEmpleados migration the key has to be dropped before its Id column. A CalendarEmployees Down also needs its foreign key restored after the rename back. Down here still needs a look, to confirm it drops the new key before it restores the IdCalendar one. A test should apply Up and then Down against a database that already has timetable rows, and both should succeed.